The P/Invoke binding for the C runtime's global operator new takes a parameter named `ui`, which says nothing about what it means. The binding should read clearly, with the parameter name and its doc comment both plainly saying it is a byte count.

The `@new` import binds msvcr100's `??2@YAPAXI@Z` entry point with Cdecl and takes a single `uint` called `ui`. The summary comment already explains that `ui` is a byte count, which is a sign the name itself fails to convey that. `ui` looks like a type abbreviation for unsigned int rather than a description of the value. I want to rename the parameter to `size` and update the summary so it refers to `size`. The sibling `delete` import uses a Hungarian-style name, `pV`, so this doesn't have to match any stricter convention there.

Renaming a P/Invoke parameter doesn't touch the marshalled signature. The type stays `uint`, the entry point and calling convention stay the same, so native interop behaves identically. The only callers that could break are ones using a named argument `ui:`, and that still needs a quick search. No behavioural test is needed. A build is enough to confirm this.